The function group lookup class does not build. It declares that it inherits the advanced text box's iGetDetails, which is an interface, and its result handling still compares against the old dataset-state values. The result check from DatasetIsEmpty no longer lines up with what that call returns. I want the class to properly serve the advanced text box, like the sales, purchase and stock order lookups, so function group fields resolve codes and descriptions again.

Right now clsFunctionGroup uses Inherits with AdvancedTextBox.iGetDetails. That is an interface, so it needs Implements, and GetDetails has to carry an Implements clause pointing at iGetDetails.GetDetails. The other lookup classes (sales, purchase and stock order) declare their GetDetails the same way. I'm keeping the existing signature and the Overloads modifier so callers don't notice any difference. The body also switches on chlHandler.DatabaseObject.DatasetIsEmpty(dsList) against DB.eDB_DataSetState.eError, eEmpty and eData. Those cases no longer match what the method returns, which is a true/false/error value from the LANTAVIA enums. The cases need to move to that enum rather than be bridged with a conversion.

The mapping is inverted and easy to get wrong. "True" means the dataset is empty, so the method returns False. "False" means there is data, so it goes on to the row check. The error branch keeps calling Err_Handler with GetErrorException. I also need to confirm the exact name of the error member in TrueFalseErrorType, because the other classes reference it too. The rest stays as it is, including the more-than-one-row check under the data branch.

Tests should cover four cases. A single match fills the ByRef ID, code and description and returns True. No match returns False. Multiple matches return False. A database error routes to Err_Handler and returns False. A test should also confirm that the class can be used as an iGetDetails.